Comments in the API manager carry bare issue-tracker references such as "#p9", "#288", "#359", "#356 #216". They mean nothing to someone reading the code now. Some sit alone as a full comment line and some sit in front of a real description. The tutorial scene scripts have the same kind of "No.16" tags. Clean these out so the comments describe the code rather than old ticket numbers. Behaviour must stay exactly the same. Where a comment has real descriptive text, such as the Japanese note on the level-up master fetch, that text stays.

In the API manager, several members have a comment that is only a ticket number. These include `UtcNowDateTimeOnServer`, `GetUserFriendList`, `DelUserFriend`, `FavUserFriend` and `SetUnitTeamList`. The same tag also sits before the `clearCacheExp(Api.Url.GET_USER_FRIEND_LIST)` call after the add-friend request. None of these add anything. A reader can't act on "#288" without the old tracker, and the friend-list cache invalidation already reads clearly from the call itself. The simple fix is to delete those lines whole. `UtcNowDateTimeOnServer` already has a proper explanatory comment inside its body, so dropping the tag above it loses nothing.

`GetUnitLvUpMaster` is different: its comment mixes "#359" with a real description (レベルアップマスター取得). I keep the description and strip only the prefix. I could have replaced every bare tag with a new descriptive comment. But the method names already say what they do, so I'm not inventing prose for them. The same approach applies to the tutorial views. In `TutoCharaSelectView` and `TutoOnClickSceneChange`, "No.16対応" and "No.16切断対応" become plain descriptions of setting the resume target scene.

These are comment-only edits, so the compiled output and runtime behaviour stay the same. I check that no directive-like text such as `#region`/`#endregion` gets touched. Those regions are real preprocessor markers, not ticket tags, and must stay as they are. A meaningful test adds nothing here beyond confirming the project still compiles and existing tests still pass. I'll also grep the rest of the project for leftover "//#" numeric tags or "No.16" references, which may still need the same cleanup.